Clearing browser state from the settings page deletes the browser-state file. The running app keeps serving the old window-to-content mappings from memory until the browser extension reports again, so stale content keys still attach to windows. Once browser state is cleared, the in-memory store the app reads should be empty too.

`LocalDataMaintenance.ClearBrowserState` deletes browser-state.json under the data folder. In `BrowserWindowStateStore`, the reload check returns early when `StorePath` does not exist, so the `ByLogicalId` and `HwndToLogical` dictionaries keep whatever was loaded or upserted before. A missing file gets treated as "nothing new" when it should mean "no state". I could have maintenance call a clear method on the store directly. I'd rather have the store see the missing file as an empty store: that covers deletion by any route, and maintenance does not need to know about the store. The catch is that a store that has been upserted but never written also clears itself on the next reload check. That is probably fine, since writes persist, but it still needs a check against how upserts save. I'll also update the `ClearBrowserState` doc comment to describe this behaviour.

The test should upsert a state for a hwnd. Then it builds a `LocalDataMaintenance` with a default `SqliteConnectionFactory`, whose data folder should hold the store's file, and asserts that `ClearBrowserState` returns true. Finally it checks three things: diagnostics report zero windows, the Chromium adapter's `CaptureContentAsync` returns a null `ContentKey` for that hwnd, and the store file no longer exists.